Loads can only be constant in time today. I want a load that is given as a table of time and value pairs and interpolated over time. Temperature-dependent material properties use the same kind of table, and they must keep reading and interpolating exactly as they do now.

TemperatureDependentProperty keeps its temperature and value pairs in an InterpolationTable. It creates that table in two places: the field initializer, and the start of ReadLimlFile, which replaces the table before reading the file. Both places call the parameterless constructor. To support time-list loads, InterpolationTable's constructor now takes an argument, and the new time-list load already builds its table with New InterpolationTable(0). So these two calls stop compiling as they are.

I could keep a parameterless overload so that old callers compile untouched. I would rather have every caller state the argument, so none of them picks up a default by accident. I pass 0 in both places so the property behaves the same whether it is built empty or re-read from a file.

I still need to check what the argument means in InterpolationTable. I expect 0 gives the old single-value behaviour, but I have not confirmed it. Any other users of the table probably need the same update. A test should read a temperature-dependent property from a LIML file and check that values at, between and outside the given temperatures match what they were before.